The schema upgrade handles its in-progress marker backwards. When an upgrade begins, the marker is cleared, and it is set only after every step has finished. So a database whose upgrade failed halfway reads as clean, while one that upgraded successfully reads as still in progress. The marker should be raised while the upgrade runs and lowered only once it completes.

When bChangesRequired is true, the upgrade routine calls PdbSettings.SetSchemaInProgressFlag with false for pdbSchema.MainSchema. It then removes the procedures and runs the steps. At the end it calls UpdateProcedures and SetSchema, and only then calls SetSchemaInProgressFlag with true for activeMainSchema. The comment there describes exactly this inverted order. The values are simply swapped. If an exception or crash occurs mid-upgrade, the flag is left false, and the database looks consistent even though its procedures were removed and its tables are half migrated. Every successful upgrade, meanwhile, leaves the flag stuck on.

The fix is to pass true at the start and false at the end, and to rewrite the comment so it states the intended order. Two calls stay where they are. Moving the flag handling into a try/finally would be wrong, because the flag has to stay set after a failure. That is the whole point of it. I still need to check how readers of the flag interpret it, probably in the compatibility check, so the stored meaning matches what they expect. I also need to check whether any existing databases now carry a stale true value. A test should confirm that the flag is true after a step fails and false after a full upgrade.